When the book's navigation buttons are initialized on the first or last page, only the button at that edge is updated. The opposite button keeps whatever state it had before, so after moving from the last page back to the first, the next button can stay disabled. On the first page next should be usable, and on the last page back should be usable.

Right now `InitializeNavigateButtons` posts "dis" to `_prevPageButton` when `currentPageIndex == 0`, and posts "dis" to `_nextPageButton` when `currentPageIndex == pagesCount`. The other button is left alone, and the doc comment even describes that as intended. That is the bug. A stale "dis" from an earlier call, for example landing on the last page and then jumping to page 0, leaves next disabled, and the reader is stuck. The fix is to post "up" to the opposite button in each edge branch so every call fully determines both buttons. I'll also rewrite the comment to match.

Edge case: with a single page, `pagesCount` is 0, so index 0 matches the first branch. That leaves back disabled and next enabled. I'm keeping that as is. I should check whether "up" is the right event name for the enabled state, since the else branch probably uses it too. A test should initialize at the last page, then at page 0, and assert that next ends up enabled. It should also cover the reverse order.